The code that writes image-filled tiling patterns into PDF output calls its helpers through short names like etu, ety, etw, pyg and iwu. Nobody can tell from them what each call emits. We need to add more PDF resources: hatch patterns, transparency graphic states with soft masks, and image XObjects. New code written against these names would be just as hard to review. The helpers and the id and object-number fields need names that say what they write. The image pattern must call them under those names, and its PDF output must stay byte-for-byte the same.

WritePatternColor emits one content-stream line. It selects the Pattern color space with cs and then sets the pattern by name with scn, where the name is the pattern prefix plus the resource id. WritePatternObject builds the pattern cell content first. It then records the object offset in the draw context and opens the object. It writes a dictionary with Type /Pattern, PatternType 1, PaintType 1 and TilingType 2, plus a BBox of width by height, XStep and YStep, the Matrix, the Length, and a Resources dictionary. That dictionary holds an XObject dictionary with the image reference. Three dictionaries are closed, the stream is written and the object is ended. Last, the image's own object is written. The logic is fine. What is wrong is that every step hides behind a name like etu, lgh, pyg, etw, ety, etx, pyd, pyf, pyh, iwu or iww, and the id fields are hwk and hwl. It is unclear what those mean without opening each helper.

I am adding classes that follow the same object, dictionary and stream pattern, so now is the time to fix this. I choose names from what each call emits. etu writes a line, so it becomes WriteLine. etw and etx open and close a dictionary, so they become BeginDictionary and EndDictionary. ety writes a key/value entry, so WriteEntry. pyg and pyh become BeginObject and EndObject, and pyd and pyf become BeginStream and EndStream. lgh becomes SetObjectOffset. On the image, iwu and iww become WriteReference and WriteObject. hwk is the number used in resource names, so ResourceId. hwl is the indirect object number, so ObjectNumber.

One option is to leave the old names and add readable wrappers beside them. I reject that, because it leaves two ways to do each step and the unclear names would linger in older callers. A plain rename everywhere is simpler, and the compiler finds every call site I miss.

Nothing else in this method needs to change. The PatternType, PaintType and TilingType entries still go through Convert.ToString, so the text written is the same. I will not tidy that into integer overloads here. Doing so would mix a behaviour question into a pure rename, even though the new hatch code probably uses an int overload of WriteEntry. The order of calls stays exactly as it is, including writing the image object after the pattern object ends. That keeps object offsets and numbering the same.

The definitions need to move with the callers. That means PdfOperators, PdfSaveState, ObjectMarkers, StreamMarkers, PdfDrawContext, the image resource type, and probably a shared resource base class that holds the id and object number. All of them need the new names, and every other caller in the project needs updating too. I still need to check whether anything reaches these members by reflection or string name. I also need to check whether other pattern or resource classes define members with the same short names that would clash with the new ones.

A test should render a sheet with an image-pattern fill before and after the rename and compare the PDF bytes. They should be identical. In particular, the pattern dictionary must still carry PaintType 1 and TilingType 2, the BBox and steps must match the cell size, and the image must stay referenced inside Resources/XObject. The cross-reference offsets must still be consistent, and the output should still open in a PDF reader.